The ending sequence fades the sprite in and back out, but the game never quits afterwards. Once the sprite has fully faded out, the application should quit about two seconds later. Without that, players are left on a blank screen after the ending.

In ending, the quit is scheduled by Invoke("kill", 2) only when J == 1 and f == 0. J counts fade-out steps, so the check needs exactly one step to have run at the moment the sprite is fully clear. The fade-out is driven by InvokeRepeating("albert", 2, 0.01f), so by the time f reaches 0, J is probably well past 1 and the condition never holds. Loosening it to J > 0 keeps the guard that the fade-out has started, which stops it firing before the fade-in, and it no longer depends on an exact step count. While f stays 0, that branch may run more than once. Whether repeated scheduling of kill matters still needs a look.

A test should add ending to a SpriteRenderer and step frames until Application.quit or a 20-second cap. It should pin that the sprite turns fully opaque between 2.5 and 2.6 seconds, and that the quit comes 1.99 to 2.05 seconds after the alpha first returns to 0.